DrawBatchedModel names its parameters mModel and mScale. Elsewhere in the class that "m" prefix marks member fields, while locals and parameters use "l". So the method reads as if it draws a field model or uses a field scale. The parameters should follow the "l" convention so the method is not misread.

DrawBatchedModel builds a world matrix from a scale matrix, ObjectRot and a translation to lPos, then calls RenderModel. The model and scale parameters are named mModel and mScale. The other parameters except ObjectRot (lPos, lDiffuseTexture, lAnimTexture, lCol) and locals like lMat and lWorld use the "l" prefix, and RenderModel already calls its parameter lModel. The "m" names make it look as though a member field is being read. That is a trap if the class has, or later gains, fields with those names. Renaming to lModel and lScale matches RenderModel and the rest of the method.

This is a rename only, with no change in behaviour. Inside the method the only uses are Matrix.CreateScale(mScale) and RenderModel(mModel), so both get updated. Call sites are positional and are probably unaffected, but any call that uses named arguments would need checking. No new test is needed; existing draws should render as before.